The relation properties on the business object model declare their query direction inconsistently. Parent lookups are marked ToParent, Forward, ParentToChild or LeftToRight, and child collections are marked ChildToParent. Every relation should use one consistent pair of direction values so the model reads uniformly and matches the FensaFen persistence API the project now builds against. Stale using directives should go as well.

In CfspControlRoleSetting, the CfspControlRole and NctsRole navigation properties carry RelationProperty attributes with QueryDirection.ToParent. Sibling entity files spell the same idea as Forward, ParentToChild or LeftToRight, and CfspControlRole's child lists use ChildToParent. The names often read backwards: a property that returns the parent RoleType is tagged ParentToChild. The fix is to settle on two meanings, ParentQuery for a single parent reference and ChildQuery for a child collection, and tag every relation by what the property returns.

Here that means both single-parent properties become ParentQuery. The relation name strings such as "CfspControlRole_CfspControlRoleSetting" stay as they are, because they identify the relation itself. The file also imports FensaFen.EntityModel and FensaFen.Persistence.Linq, which the other entity files are dropping too. I'll drop both here, keep System.Linq.Expressions, and check that the file still compiles. Other entities change in step, including EntityColumn's switch from DataSourceAccessType.Normal to ReadWrite, so any remaining uses of the old enum names elsewhere need a search. A test should resolve both relations and load the parent CfspControlRole and NctsRole from a setting. It should also load CfspControlRole.Settings back, confirming the ParentQuery and ChildQuery ends meet.